Several of the DG26 tubular-joint equations (Sec. 3.11.3, 3.11.4, 3.11.7), along with a DG21 Sec. 4.11 check, are logged at the default Normal priority. They should be logged one level higher, as Medium, so they show up in the calculation report alongside other important steps.

Right now this equation logs its result through AddEquationToLog with EQuationPriority.Normal in both branches. Both branches pass the substituted values of F_1, beta and gamma, and both end with the "DG26 Sec. 3.11.3" reference and the same priority. So no matter which template runs, the step gets the ordinary level. For these chord-related factors (F_1, beta, gamma feeding the result) that level probably means they are filtered out or pushed down in the report. What I want is to raise the priority to Medium while leaving the template, arguments and references as they are.

I'll change the priority argument in both branches. If I changed only one, the step's visibility would depend on which template is active, and that would be confusing. The same change has to go into the sibling equation classes for Q_f, the beta-based factor, the shear capacity with A_v, the g/t_0 ratio, the effective widths b_e and b_ep, and the DG21 thickness check, again in both branches each time. The remaining files probably need the same treatment, and I still need to check which ones. A test should confirm that each of these equations logs at Medium in both branches.